Creating an alternate of a quote and copying a quote do not work in the client today. That code is excluded from the build while it waits on the configurator. Users need both features back, so the alternate and copy paths should compile and run again.

In this part of Form1, the OnCreateAlternate region and the OnCopyQuote overloads sit inside #if CONFIGURATOR blocks. Unless that symbol is defined, neither is compiled. The guard comments give the reasons. PerformUpdateLineItems is meant to update the lines through the configurator (issue 18). The copy in Form1.2.cs is also guarded, and SendQuote is in no part. The overload that passes false and string.Empty to OnCopyQuote depends on the guarded copy as well.

Removing the #if and #endif pairs here is not enough on its own. The copy's partial needs its guard lifted, plus fixes such as initializing the PersonalInfoTag before its fields are set. The members the copy calls must exist too: PerformUpdateLineItems, the quote header controls, the toolbar's Copy Quote button, and the vendor list's StartNeededVendors and GetVendorSecurity. I'd rather make everything compile than keep the symbol, because a build symbol hides breakage until someone turns it on. The SendQuote reference still needs a look. A test should pin down that a copy of a quote with no configurator lines goes through, and that cancelling the alternate dialog returns false.